Merging and comparing datasets in RaceCon does not behave as users expect. When values are merged from one dataset into another, they travel as physical values. Informational copy messages are logged only at Debug level, so users never see them. The compare dialog offers the wrong group of file types. When several datasets are open, the dialog starts filtered to every characteristic that is not equal, not to those that differ in a relevant way. Merge should copy calculated values and report informational notes visibly. Compare should offer the parameter, data and A2L-only program archive file types, and should start on relevant differences.

Today, when a characteristic is marked for saving, the merge path calls charDatasetMerge.CopyTo with CopyModes.Physical. Any copy message that comes back is logged unless the characteristic name is hidden. Warnings map to LogLevel.Warning, Information maps to LogLevel.Debug, and everything else maps to LogLevel.Error. Using Physical mode means values are converted through their physical representation. That is probably not what a dataset-to-dataset merge needs, so I switch to CopyModes.Calculated. Because informational messages land at Debug level, users miss notes about how values were adjusted. I raise them to LogLevel.Message and update the comment next to the mapping so it still describes it correctly. The hidden-name filter and the Warning and Error mapping stay as they are.

In the compare entry point, the filter passed to LicenseVerifier.computeAllowedDataFileFilter currently combines Project, DeviceImage and A2LProject. Those are project and image formats, not the files a user wants to compare datasets against. I replace them with ParameterFiles_All, DataFiles and ProgramArchive_A2L_Only. The numberOfIncludedFilters output still goes to CompareDatasetDlg the same way. The initial filter for more than one dataset changes from Compare.NotEqual to Compare.RelevantDifferent. With NotEqual, the view fills up with differences that do not matter. The guard on datasets.Count > 1 stays, so a single dataset still opens unfiltered.

These enum members have to exist in the NORREFEN and file-category definitions. Other callers of CopyTo and FilterCharacteristics probably need a look for consistency. Tests should check four things: that a merge copies calculated values, that Information messages appear at Message level and are still suppressed for hidden names, that the file filter mask contains the three new categories, and that opening compare with two datasets applies RelevantDifferent.